Each time someone captures and shares a screenshot, the texture used for the capture is never released, so memory grows with every share. The share intent also labels the file as JPEG even though it is saved as PNG, and some receiving apps may mishandle it. Sharing should free its capture memory and declare the correct image type.

Right now the capture method in CapturaYCompartir creates a Texture2D named screenTexture, reads the screen into it, calls Apply and encodes it with EncodeToPNG. Nothing ever frees that texture afterwards. Unity textures are native objects that the garbage collector does not release, so every share probably leaves a screen-sized texture behind. Once the PNG bytes are in dataToSave, the texture is no longer needed. I'll call Destroy on it right after encoding and before writing the file, which is simpler than keeping one texture around and reusing it. The file is written with a .png extension from the PNG bytes, yet the Android intent is given setType "image/jpeg". I'll change the type to "image/png" so apps that check the MIME type get the right one.

This is part of a wider cleanup. ControladorMenu also gets an OnDestroy that destroys its bannerView, because the menu builds a new banner every time you come back to it. For testing, share several times in a row and check that texture memory stays flat. Also confirm that a target app still gets the image and shows it as PNG.